The transfer tests create the PC's outgoing SQLite database by hand. They open a connection, read a shipped schema file and run it with the given rows. Other tests need the same setup, so it should be done in one shared way rather than copied into each test class.

Right now TransferTests has a private Waiting helper that builds the path under the folder's "pc/do_kolektora" directory. PcDatabase then opens a SQLiteConnection there. It reads the schema text from the test's base directory, appends the rows and runs the result with ExecuteNonQuery. This is generic setup for a database file from a schema plus rows, and nothing in it is specific to transfers. I want PcDatabase to pass only the relative path ("pc", "do_kolektora", name), the schema and the rows to a Database method on Folder. Folder already owns the root path, so it is the natural place to join paths. Once that is done, Waiting has no remaining callers and can go.

The Folder method has to keep the current behaviour. That means combining the relative path with f.Path, resolving the schema against AppDomain.CurrentDomain.BaseDirectory, and disposing the connection before the transfer runs so the file is not locked. I should probably check that the "pc/do_kolektora" directory already exists when the method runs, since the current code assumes it does. The existing transfer tests should keep passing unchanged.